Validating Comarch Optima or ABC Data invoice files fails while the schema is being loaded. It should not depend on whether the embedded XSD declares a target namespace, so that files from both programs can be checked against their schema.

For the Comarch_Optima and ABC_Data cases, the code adds the schema text from Schematy to xmlSchemaSet with an empty string as the target namespace. XmlSchemaSet reads "" as "this schema must have no target namespace". If an XSD declares a targetNamespace, probably as at least one of these formats does, Add throws before any file is validated. Passing null instead tells the set to use whatever targetNamespace the schema declares. I could copy each namespace URI into the call instead, but that would duplicate the XSD and break whenever the schema is updated. Null works whether or not a namespace is declared, so it is the right choice for both cases.

Schematy now reads the XSD text from manifest resources named "CzytaczFaktur.Schematy." plus the file name. I still need to check that the project embeds both XSDs under exactly those names. If a resource is missing, GetManifestResourceStream returns null and the StreamReader throws. A test should load each schema through this path and validate a small valid sample and an invalid sample for each format.